In the two discount lookup paths, the one returning a 100% discount for a cheque and the one doing the same per item, two assignments are packed onto one line. This makes the code harder to read, step through and review. Split them onto separate lines so each statement stands alone. Behaviour must not change.

In both branches where saT.bWndShowed is true, the code sets sLastNumber to sChequeNumber and sets bWndShowed to true, both on one line. It then calls GetMaxDiscount100 or GetMaxDiscountItems100 and copies Sale and Transaction from lct into saT. Two statements on one line are easy to miss when reading. A debugger breakpoint also can't stop between them. Nothing is broken; this is a readability cleanup.

I'm only putting each assignment on its own line, keeping the same order and indentation in both places. I'm not reordering them or pulling the shared block into a helper. The two paths differ in the method they call, and a refactor would go beyond a formatting change. Behaviour stays identical, so no new test is needed. Existing tests of both discount paths should still pass unchanged. It's probably worth checking whether the same packed form appears elsewhere in the file, to keep the style consistent.